When a subtitle overlay is showing over the video and I open a menu on the main window, the menu ends up hidden under the overlay, which is always on top. Menus of the form need to appear above the subtitles, and once every menu has closed the overlay should return to staying on top as before.

Today the subtitle overlay (the SubDisplayer's alphaForm) is a topmost window. Anything the main form opens, such as its contextMenuStrip, draws underneath it. I plan to add setContextMenu(bool menuOpen) to OutputWindow. It only acts when a subtitle is loaded and neither permHide nor tempHide is set. It calls subDisplayer.show with Kantaris.windowHandle and !menuOpen, so while a menu is open the overlay is placed just above the form instead of being topmost. The form's menus will probably have to call this when they open and when the last one closes, and that wiring still needs a look. This is better than hiding the subtitles, which keep showing the whole time. A temporarily or permanently hidden overlay has to stay hidden and must not come back when a menu opens.

The test goes after the hide/show toggle. It reaches the overlay through reflection on subDisplayer and alphaForm, then shows contextMenuStrip at 10,10 and asserts that TopMost is false. It then closes the menu, pumps messages so the close handling runs, and asserts that TopMost is true again.